The view models for the parts of an assessment case all repeat the same setup. These are the tensile properties, primary and secondary stresses, and probably toughness. Each builds its own table of the values a sensitivity or criticality study can vary, exposes that table twice, and reimplements CheckParameters and IsValid around its own validated-property list. The copies can drift apart. Adding a new part means copying the whole block again. I want one shared place for this behaviour, so each view model only declares its parameters and its validation rules. What users see of parameters, descriptions and validation messages should not change.

At the moment VMTensileProperties implements IViewModel directly. In its constructor it creates a Dictionary of SensitiveCriticalParameter to SensitivityCriticalityParameter, assigns it to SensitivityParameters, and fills it through ViewModelHelper.AddParameter, passing the table on every call. CriticalityParameters just returns the same dictionary. CheckParameters hands its static ValidatedProperties array, YieldStrength and UTS, together with GetValidationError to ViewModelHelper.CheckAll. IsValid is true when that list is empty. VMPrimaryStresses and VMSecondaryStresses carry the same scaffolding almost line for line, each with its own property array.

I'm going to pull that scaffolding into an abstract base class, ParameterViewModel, which implements IViewModel. The base owns the dictionary, initialised inline, and exposes CriticalityParameters as the same object. It offers a protected AddParameter that takes the enum, the description and the getter and setter lambdas, and stores a new SensitivityCriticalityParameter under that key. CheckParameters becomes virtual, and IsValid is defined once in terms of it. Each subclass overrides a protected ValidatedProperties property and GetValidationError. The static arrays get renamed to Properties so the override can return them without a name clash.

The codebase suggests two other routes. One is to keep ViewModelHelper.AddParameter and only share the dictionary. That still leaves every class passing the table in by hand and writing CheckParameters and IsValid itself. The other is an interface with default members, which doesn't fit this code and can't hold the dictionary state. A base class removes all of that repetition, and the public shape of IViewModel stays as it is. For a class with nothing to validate, the base falls back to an empty property list and a null error, so CheckAll has nothing to report.

There are a few details to watch. The old constructor assigned the dictionary first and then added to it. Now the dictionary is a field initialiser on the base, so it already exists before any subclass constructor body calls AddParameter. The base's AddParameter writes by index, so a duplicate key replaces the earlier entry instead of throwing. Whether ViewModelHelper.AddParameter behaved the same still needs a look, but none of the enums here are registered twice. The tensile lambdas stay as they are. That includes the two entries that keep the yield/UTS ratio, where 300/500 with a yield of 360 entered moves the UTS to 600, and the AppropriateYieldAT entry that writes through SecondaryStresses. The ratio setters still divide by the current strengths, so a zero yield or UTS behaves exactly as before. GetValidationError keeps its body and gains only the override keyword.

The primary and secondary stress view models move over in the same way. Toughness probably should too, and I need to check every other caller of ViewModelHelper.AddParameter. If nothing uses it any more, it can go, or it can stay for code outside this family. Anything that relied on SensitivityParameters being a get-only auto-property set in the constructor still sees a get-only property. The difference is that it now lives on the base type, which matters for reflection or serialisation if any of it is in use, and that is worth checking.

Tests should pin down a few things. VMTensileProperties should expose exactly the five keys YieldStrength, UTS, Yield_Vs_UTS_yield, Yield_Vs_UTS_uts and AppropriateYieldAT, with their descriptions. CriticalityParameters should be the same instance as SensitivityParameters. Entering a yield of 360 on a 300/500 case should give a UTS of 600. CheckParameters should report the yield-greater-than-UTS message, and IsValid should turn false, when the yield exceeds the UTS. The stress view models need the same checks against their own parameter and property lists.